Under Mono on Linux, the protector never sees that the client is already running, so every check launches another copy. It should recognise a client started through Mono as running, while still working by process name on Windows, so only one client instance exists.

Right now `Check` asks `Process.GetProcessesByName` for the client's file name without extension and treats any live match as running. Under Mono a managed program shows up with the runtime's process name, probably `mono-sgen`, not the assembly name. So the lookup comes back empty, `running` is false, and the protector starts the client again. Searching by name for `mono-sgen` instead would be wrong, since any Mono program would match. What identifies the client is its command line.

So I list all processes and keep the name comparison for the normal case. I also add a helper that reads `/proc/<pid>/cmdline`, splits it on NUL, and compares each argument's file name with the client's. On Windows that file does not exist, so only the name test applies. Matching on file name alone accepts the client started from any path. A test should check that a client run under Mono counts as running and that a native name match still does.